The text, grid and table reports currently print their Lorem paragraphs without wrapping them into lines, and some pages can end up holding nothing but their "Page N" number. The Lorem paragraphs should wrap into lines within the page, and every page should carry real content besides its number, so the sample reports read properly.

For each of the three handlers, TextButton_Click, Grid_Click and Table_Click, the output should meet two conditions. No single written line should contain the whole of Res.Shared_LoremIpsum1; if one does, the paragraph was emitted as one unwrapped run. No page should consist only of lines starting with "Page ", which is what a trailing page looks like when pagination spills past the content. I probably need to look at how each report lays out its paragraphs, decide where the text engine should wrap, and see why an empty numbered page gets appended. The fix has to apply to all three handlers, not only the text report.

For the test, I reuse Press, Collect and Texts. I open each file with PdfReader in Import mode and read each page's content into a StringBuilder. Then I split the collected text on CR and LF, dropping empty entries. Per page, I assert that at least one line does not start with "Page ". I also assert that no line contains the trimmed first Lorem paragraph. As a guard against wrapping that loses text, I check that "commodo consequat." still appears somewhere in each file's text.